When a member's instructions come from the cache, the reported local variable count is always 0. Only the first call, the one that actually parses, gives a real count. Callers that ask again for the same member get a wrong value. The count should be correct on every call, whether or not the instructions were cached.

Right now the method checks `_instructionsPerMember` for the target. On a miss it parses with `cilParser.ReadInstructions`, stores the result, and sets `variableCount` from `cilParser.CurrentVariableCount`. On a hit it returns the cached list and `variableCount` stays 0. The existing comment even admits that later cache hits report zero. Any caller that uses the count to analyse a member a second time therefore works from bad data.

I could also cache the count per member alongside the instructions. But the count is cheap to get from the method body. So on a hit I read `method.GetMethodBody()` and use `LocalVariables.Count`. When there is no body, as with abstract or extern methods, I fall back to 0. I'll remove the outdated comment.

If parsing throws, the method still returns an empty list. Whether that failure is cached, so that a later call lands in the new branch, needs a look.

A test should fetch the same method twice and check that both calls report the same non-zero local count. It should also check that a method with no body gives 0.